The steel cross-bracing on this structure has one bay too many in each direction. The front bracing sticks out past the slab edge at x = 45, and the vertical bracing runs up into the glass bridge at 160. It should stop at the slab edge and just below the bridge, as the comments describe.

The x loop starts at -45 and steps by 18 while x < 46. That gives -45, -27, -9, 9, 27 and also 45. The last pair of Props.Beam calls spans 45 to 63, outside the -45 to 45 width the comment gives. The y loop has the same off-by-one. Its values are 48, 70, 92, 114, 136, and then 158 still passes y < 160, so a sixth bay runs from 158 upward into the GlassBlock that sits between 160 and 192. Both loops test the bay's start value against a bound that sits above the start of the extra bay, when it should sit at or below it.

I'll tighten each bound so the extra start value fails it. x < 44 stops after 27 and y < 158 stops after 136, which matches the comments: five bays in each direction, ending at 45 and 158. I could turn these into integer-count loops instead. But since 18 and 22 add exactly in float, a bound placed between the last wanted start and the next one is enough. A test should check that each direction makes five bays and that no beam endpoint goes past x = 45 or y = 158.